Two list helpers return the wrong values. GetListBoxCount gives a selection index (or an error value) instead of how many items the list box holds. GetListSelectedCount gives style bits instead of how many list-view rows are selected. Callers that loop over or size by these counts misbehave, so both should return true counts.

Both helpers call SendMessageA on the window handle read at offset 32 of the control object. They differ only in the message number, and both numbers are wrong. GetListBoxCount sends 392 (0x188), which is LB_GETCURSEL. That returns the selected index, or LB_ERR when nothing is selected, not the item count. GetListSelectedCount sends 4151 (LVM_FIRST + 55), which is LVM_GETEXTENDEDLISTVIEWSTYLE. It returns extended style flags. The fix is to send the intended messages: LB_GETCOUNT (395) and LVM_GETSELECTEDCOUNT (4146, LVM_FIRST + 50). The handle offset and the cast to uint stay as they are.

I am keeping the raw numeric style, since the rest of the file uses it, rather than adding named constants for just these two. Other raw SendMessageA numbers in the file probably deserve the same check. Tests should cover an empty list box returning 0 and a populated one returning its item count whatever the selection is. For the list view, they should check zero, one and several selected rows, and that changing extended styles does not change the result.